Today, the automatic run of cards to the foundations keeps moving cards while the game is paused. If a new game is dealt mid-run, the old run goes on acting on the fresh deal. Pausing should hold the auto-fill until play resumes. A restart should end it.

CheckForFoundationMoves walks freeCells and then the play decks. After each successful move it waits 0.2 seconds and marks that another pass is needed. Nothing in that loop looks at gamePaused. Nothing checks whether the Game it started on is still current. So a pause does not stop it, and a restart leaves it moving cards from the new deal. I will capture Game at the start. After each wait, I yield frame by frame while gamePaused is set, then break out if Game no longer matches. Stopping the coroutine from the pause or restart handlers instead would mean tracking the handle in several places, and resuming would mean starting it again. Checking inside the coroutine keeps it self-contained. The doc comment needs updating to say this.

The tests should pin both paths. In the auto-fill test, pause, run 60 frames, and the home count stays at 50. Unpause, and it reaches 52 and the game is won. In the restart test, start an auto-fill on a nearly won game and restart right away. Place the hearts ace on playCells[6] and run 60 frames. The ace must still be in that cell, and Steps must stay 0.